Schedule files saved on one machine do not always load on another. The Start and End times of mirror stacked area items, and of the related item types, are written and read with the machine's regional settings. A file saved where the date separator is not "/" can then fail to parse elsewhere, or even on the same machine after a settings change. Saved files should read back the same way whatever the locale.

Separately, when a stack has no legend, its values are shown as plain text but are not right-aligned. They should line up like legend-formatted values do.

The XML writer for the mirror stacked area item formats Start and End with the pattern "yyyy/MM/dd HH:mm:ss.fff" and no format provider. The reading constructor parses with DateTime.ParseExact, the same pattern and a null provider. Both sides therefore use the current culture. In a custom format string, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. The existing comment admits this: a file only reads back under the same date separator. If one machine writes "2024.01.02" and another expects slashes, ParseExact throws and the whole file fails to load. The current culture's calendar may also affect the year, though I have not checked that case.

One fix is to escape the separators in the pattern. Another is to switch to the round-trip "o" format. I prefer passing CultureInfo.InvariantCulture to both ToString and ParseExact and keeping the pattern text as it is. This pins the separators and the calendar together. It also keeps the on-disk layout identical for files that were written under a culture that already used "/" and ":", which is probably most existing files, so those still load. Files written earlier under a culture with a different separator will still not parse. The change cannot fix those, since their text never matched the pattern portably. The comment needs rewriting so it no longer describes the culture dependency. I need to add a using for System.Globalization.

The same pattern is repeated in sibling item classes: the stacked area item and the running query item, including LastFlashDate and MemoryGrantRequestTime. The pattern comments there already say writer and reader must change together, so I update them in the same pass. Otherwise one item type round-trips portably and another does not. The loaders that build these items may also format dates. That still needs a look, but it is outside this file's serialization.

The second issue is the tooltip text width. ValuesMaxLength pads the numbers to the right, and today it is the larger of the two legends' FormatDouble(ValuesMax) lengths. A missing legend contributes 0. According to the intended behaviour, a stack without a legend shows its values as plain text, so its width should come from those texts. For a null legend I take the longest ToString() over that stack's Values. DefaultIfEmpty().Max() yields 0 when the stack is empty, so an empty stack behaves as before. I keep ValuesMax with FormatDouble for the legend case, because the legend may add decimals or grouping that change the width. Using ToString() keeps the measured width consistent with the plain-text rendering. Both are current-culture, which is fine for display, unlike the file format. The stacked area item gets the matching treatment, including guarding its FormatDouble calls against a null Legend. I need System.Linq for the Select.

I am not touching Duration, which is written with TimeSpan.ToString() and read with TimeSpan.Parse. Whether that path is culture-sensitive still needs a separate look.

Tests should cover three things. First, a round trip: write an item under a culture whose date separator is not "/", then read it back under a different culture, and assert Start and End match to the millisecond. Second, an assertion that the attribute text contains slashes and colons. Third, a tooltip test with a null legend on one side, where the padding equals the longest plain value string, and an empty stack that does not throw.